The activity startup code carries dead locals: an unused context and asset listing when the live directory is missing, and a pointless temporary when fetching the tenant. Clean these up so the code reads clearly and compiler warnings drop, without changing any behaviour.

When the live Ionic directory does not exist, the method grabs Application.Context and calls Assets.List("baseFiles/Ionic") into names, then immediately uses GetBundleFiles on the same path. Neither context nor names is read afterwards, so both are noise. The Assets.List call does I/O, so dropping it is probably a small saving too. Since GetBundleFiles already covers the bundle contents, I keep that and delete the other two. Before deleting the call, I should check that nothing depends on it as a side effect. In the tenant refresh, the awaited FetchTenantAsync result lands in _tenant and is copied straight into tenant. I collapse that into one declaration, keeping the null check and the Notify copy the same.

The same sweep removes unused locals in the sharing, web-client and database helpers. This is a behaviour-neutral cleanup, so tests should confirm that first-run extraction still fills the Ionic temp directory and that tenant refresh still carries Notify over.